The line in PMConsentBinding that appends language, device type, screen size and OS to consentUrl writes the variable out twice, once on each side of the assignment. It is long and hard to scan. It should read more simply, and the resulting URL must stay exactly the same.

Right now consentUrl is set to consentUrl plus a chain of "&key=value" pieces. Those pieces are lang from Application.systemLanguage, device as "tablet" or "phone" depending on PMNativeUtils.IsTablet(), width and height from Screen, and os. The only issue is style. Using the compound += operator keeps the same concatenation order and the same values and removes the repeated name. For C# strings, a += b means the same as a = a + b, so nothing changes in behaviour. The comment above still holds: consentUrl must already contain a '?' query, because every parameter begins with '&'.

I'll keep this to the one operator change. I won't move to a StringBuilder or string.Format, and I won't add escaping of the values. Those would be separate decisions that could change the output. Any test should check that, for a given base URL, the string still ends with "&lang=...&device=...&width=...&height=...&os=..." in that order.